The quest scripts that subscribe to EventManager events in OnStart and unsubscribe in OnStop use meaningless local names, obj and obj2. In scripts that hook both the skill-activated and the level-finished events, you cannot tell at a glance which local serves which subscription, and that slows down review of the subscribe/unsubscribe pairing. The locals should get descriptive names that say what they are for. Behaviour must stay exactly the same: the same handlers are attached on start and detached on stop.

Today OnStart fetches the EventManager from World.GetGlobalComponent twice. It stores the first result in obj and uses it to combine SkillActivated into OnSkillActivated. It stores the second in obj2 and uses it to combine LevelFinished into OnLevelFinished. OnStop mirrors this with Delegate.Remove, relying on removal matching by target and method, which the existing comment explains. The logic is fine. The problem is readability: obj and obj2 say nothing about which event each one handles. The whole point of reading this code is checking that every Combine has a matching Remove, so the names should make that pairing obvious.

I will rename the locals to skillEventManager and levelEventManager, in both methods, so the pairs line up by name. The code suggests collapsing this to a single local, since both calls fetch the same global component. Merging them would be a small structural change, though, and I want this edit to be a pure rename with behaviour provably unchanged. I also keep the two separate GetGlobalComponent calls and the explanatory comment exactly where they are. The sibling quest script that only subscribes to OnLevelFinished gets the same treatment. Its single obj becomes eventManager in both OnStart and OnStop, so the naming is consistent across the quest scripts.

The main risk in a rename is missing an occurrence. One stray obj inside OnStop would either fail to compile or silently target the wrong variable, so I will check that every reference in each method uses the new names. For testing, behaviour is what must be pinned down. After OnStart, raising OnSkillActivated and OnLevelFinished should invoke the quest's handlers. After OnStop, neither event should reach them, and no duplicate subscriptions should remain.